The overlay roster tests carry two identical copies of the setup that turns on the members module and binds the lead pilot's active preset sources to the fleet. Each copy reads the workspace, updates settings, then mutates the preset with a hand-computed revision. If the protocol for these overlay requests changes, both copies must be edited by hand and can drift apart. I want that setup to live in one place in this test class, so each test states its intent in one line and the first test can still assert that the bind succeeded.

Today each of the two tests in OverlayRosterTests does the same work by hand after the lead pilot calls officialFleet.getCurrent. It calls overlay.workspace.read and takes the payload. It calls overlay.settings.update with showMembers set to true at the read revision. Then it calls overlay.workspace.mutate of kind configurePresetSources at that revision plus one, on the active preset id, with a fleet binding, empty modules and no chat sources. The first test stores the mutate response and asserts its status is "ok". The second test throws the response away. That is the only real difference between them.

The setup is about nine lines, and the revision bump is easy to get wrong. Having it twice means a change to the request shapes has to be made in two places. I will move it into a private static helper in the same class, BindToFleetAsync, that takes the Pilot and returns the mutate response as a JsonNode. Returning the response instead of asserting inside the helper fits both callers. The first test can wrap the call in its status assertion, and the second can await it and ignore the result, which keeps its current behaviour. The JsonNode return type needs System.Text.Json.Nodes imported in the file. I assume Host.RequestAsync already returns JsonNode, since the existing code indexes into it with string keys and calls GetValue.

I considered putting the status assertion inside the helper. That would quietly make the second test stricter, and it should change only one thing. The helper also does not take the settings or binding mode as parameters. Both callers use identical values, and making them configurable would be guessing at future needs. The helper still calls lead.Host.RequestAsync directly with lead.Generation, as the inline code does. It keeps using Text from the statically imported AccountTests for the active preset id, so the requests on the wire stay exactly the same.

As edge cases go, the revision arithmetic stays as it is. The settings update uses the read revision, and the mutate uses that revision plus one. This still assumes the settings update bumps the revision by exactly one. I am keeping that assumption, not changing it. The Runtime and PilotAsync setup stay in each test, because they differ in context and are not part of the bind.

No production code changes. The tests are the check here. Both tests should behave the same before and after: the first still fails if the bind status is not "ok", and both still poll until the roster state appears or throw TimeoutException. A run of this test class that stays green is enough to confirm the refactor kept behaviour.